The mail search action talks to the search dialog through a set of single-letter alias methods on SearchForm (B, b, K, j, D, g and so on), and its criteria object has fields with equally opaque names (a, B, b, C, c, D, A, axs, axt, axu). Scope options are tested against bare numbers such as 1, 2, 4 and 128. This makes the matching logic very hard to read and review. I want the action to use the dialog's descriptive methods and the SearchOptions flags directly, and the criteria to carry readable names. The single-letter aliases on SearchForm should go away. Search behaviour must not change.

Right now the search action calls SearchForm through aliases. Each alias is a one-line forwarder to a descriptive method that SearchForm inherits from SearchMailForm: B to SetPath, K to GetOptions, j to IsSearchEmpty, g to GetSearchText, f and G to GetStartDate and GetEndDate, and H, h and I to the format checks. The SearchCriteria fields are just as cryptic. Only the class comment explains that a is from, D is the general text, A is the body, and axt/axu are the two advanced flags. In Matches, PrepareCriteria and the subfolder check, the scope is cast to int and masked with 1, 2, 4 or 128. So anyone reading the match-all condition or the rule that the general text replaces the body has to translate every letter and every number first.

I could keep the aliases and add better comments to them, or rename them on SearchForm. Neither is needed. SearchForm already inherits the real methods, so the action can call SetPath, GetOptions, GetFromFilter, IsAdvancedTabSelected and the rest directly. Once nothing calls the aliases, I can delete the whole block from SearchForm. Its summary then only needs to describe the main window's names. For SearchCriteria I rename the fields in place to From, To, Cc, Subject, Header, Text, Body, Options, AdvancedSearch and AdvancedPage, and shorten its doc comment to cover only what the names still leave unclear.

For the options, I replace the numeric masks with SearchOptions members: LookInHeader for bit 1, LookInBody for bit 2, FindRecursively for bit 4 and CaseSens for bit 128. Before relying on this I have to confirm in the enum that these members really carry those values, because a wrong pairing would silently change the search scope. Comparing a masked enum against 0 compiles without the int cast, so the casts can go. While I am in DoWork, I can drop the redundant cast to IJob on the new SearchFolderJob. The call A((Form)null) becomes ShowForm(null). I should check that ShowForm has no overload that makes a bare null ambiguous.

This has to be a pure rename, so the logic stays as it is. Matches still computes matchAll as AdvancedSearch and AdvancedPage together. It still reads the body in match-all mode only when the header search is off or has matched, and otherwise only when the header missed. A general Text pattern without match-all still accepts either hit. In PrepareCriteria, Text still becomes the Body pattern when it is set, and otherwise GetBodyFilter supplies it. MatchesHeader still checks BCC only against the general pattern. The date filter keeps DateTime.MinValue as the marker for an open bound, with both ends inclusive. The regex options stay Singleline, plus IgnoreCase when CaseSens is absent.

After that, I need to search the project for any other caller of the old single-letter SearchForm methods or the old SearchCriteria field names, since removing them breaks every such caller at compile time. The comments in the action that mention bits also need to use the new names, so they do not point readers back to numbers.

A test should pin the behaviour across the rename. It should cover header-only and body-only scopes, case-sensitive versus case-insensitive matching, and subfolder inclusion through FindRecursively. It should also cover match-all mode versus either-part mode, a general text pattern overriding the body filter, BCC matching only through the general text, and date ranges with one or both bounds open. Each case should give the same result as it does today.